The local in GetSizeinString that holds the formatted size is named `_sizen_String`. It has a stray leading underscore and a misspelling, and it doesn't follow the usual camelCase convention for locals. That makes the method harder to read than it should be. Please give it a clear, conventional name. The method must return exactly the same strings for every input as it does now.

GetSizeinString sorts `fileSize` into bytes, KB, MB, GB or TB using boundaries at 1024, 1048576, 1073741824 and 1099511627776. For every unit above bytes it divides by the matching power, formats the result with ToString, parses it back, rounds with Math.Round to one decimal, appends the unit suffix, and returns it. Every branch writes to one local, `_sizen_String`, which starts as string.Empty. The name is unclear: it has a leading underscore like a field would, and "sizen" looks like a typo. I'll rename it to `sizeString`, which is camelCase and says what the value is. The rename touches the declaration, each of the five branch assignments, and the return.

This is only a rename. I'm leaving the odd ToString/double.Parse round trip, the rounding, the branch order (the `< 1024` case is checked last) and the suffixes alone, because changing any of them could change output and this task is just about readability. The variable is local, so no other code can refer to it and nothing else needs to change. A test should fix the current outputs so the rename can be confirmed as behavior-neutral. Good inputs are the examples in the existing comment (1536 gives "1.5 KB", 1572864 gives "1.5 MB", 1024 gives "1 KB"), plus a value under 1024 such as 512 giving "512 B", and the exact boundary values for GB and TB.